The global.vvc watcher fires on attribute changes and mere file reads, so the handler reacts when the file has not really been edited. The status dialog is also shown and then left undisposed. Only real content writes should count, and the dialog's resources should be released once it closes.

Today globalVVCFileWatcher has its NotifyFilter set to Attributes, LastWrite and LastAccess. LastAccess changes whenever something reads the file, and Attributes changes without any new content, so globalVVCFileWatcher_Changed probably runs far more often than needed. Because SynchronizingObject is the form, each of those spurious events also lands on the UI thread. The only signal I care about is that the file's contents changed, so I narrow the filter to LastWrite alone. I am not adding debouncing here. An editor can still raise several LastWrite events for one save, and the handler probably has to tolerate that anyway. A test should confirm that reading global.vvc or toggling its attributes raises no Changed event, while writing to it still does.

The status handler creates a DlgStatus, calls ShowDialog and then drops it. A form shown modally is not disposed when it closes, so its handle and resources stay alive until finalization. I dispose it as soon as ShowDialog returns. A using block would also work, but calling Dispose right after the modal call matches what I am doing to the message-box wrapper.